The dialog type enum now lives in a shared GUI extensions namespace under new member names such as NoDialog, ErrorDialog and ErrorDialogWithHelp. The GTK error dialog still compares against the old names. It should build against the new enum and append the support footer for the same case as before.

The ErrorDialog constructor appends ServiceForRepeatedError to Message when arg.StandardDialogType equals StandardDialogType.ErrorWithHelp. That member does not exist in the new enum, which lists NoDialog, ErrorDialog, FatalErrorDialog, ErrorDialogWithHelp and others. Its equivalent is ErrorDialogWithHelp, the same name the service switch now uses. So the fix is a one-to-one rename of the compared value, with the check itself left as it is. Other uses have to move at the same time: the services switch, the core warnings, the pharmacy view model's RemindSaveDialog, and probably more files.

The current comment warns that ErrorDialogWithHelp adds the footer again in its own constructor, so the text appears twice. I am rewriting that comment to name the new member. Whether the ErrorDialogWithHelp class still appends the footer itself still needs a look. A test should build an ErrorDialog with ErrorDialogWithHelp and count how many times the footer appears, and it should check that plain ErrorDialog gets no footer.